The server code in the Shark namespace no longer builds. Many files still import namespaces that no longer exist after consolidation, such as SceneServer, Script and GameServer_Old.Core.Script. Some calls also pass enum values where the callee expects plain integers. The team-transport code, which tells members they are already nearby, must compile again with its behaviour unchanged, so the server can be built and run.

In the team transport loop, a member gets a team result message and is skipped in three cases: already within 20 units (squared distance under 20*20), inside a CopyScene, or not in NON_COMBAT_STATE. Each case passes ServerMessageDefine.ServerMessage.MESSAGE_SUCCESS_TEAM_TRANSPORT_ALREADY_NEAR directly to SendTeamResultMessage. That method probably now takes an int code. C# will not convert an enum to int implicitly, so I add an explicit (int) cast at all three call sites. Changing the signature back to take the enum would touch every other caller, so the cast is the smaller fix. The file also imports SceneServer and Script. The types this file uses now seem to live in Shark or CoreLib, so those imports fail to resolve and I drop them.

Other files in the same effort get the same cleanup, removing dead usings and dropping qualifiers or converting values where types moved. Behaviour must not change: the same message code, false, -1 and UserName go out for each case. A check should confirm that a member within range, in a copy scene, or in combat still receives the already-near result and is skipped, and that the value sent equals the enum's integer value.